The watch-folder scan path still uses the old scanning vocabulary. It refers to the environment check result as a report, passes concurrency as `jobs`, and compares the summary status against `Failed`. The shared API now uses `DoctorResult`, `maxConcurrency`, and `FindingStatus.Fail`. The watch folder needs to build and keep treating failed reports as blocking, consistent with the batch scan window.

Right now the watch-folder worker loads the saved project and resolves its tool requirements. It then types the preflight from `EnvironmentDoctor.CheckAsync` as `DoctorReport`, builds the pipeline with `ScanPipeline.CreateDefault(..., jobs: jobs)`, and returns whether `result.Summary.Status == FindingStatus.Failed`. The shared scanning types have probably been renamed to a common pass/fail vocabulary. The batch scan window is moving the same way, to `DoctorCheckStatus.Fail` and `maxConcurrency:`. So this window has to follow or it stops compiling. I could keep compatibility aliases in the core instead, but that leaves two names for each concept. Renaming at the call sites keeps a single vocabulary.

The meaning has to stay the same. The return value still tells the processor whether the report failed, so blocking findings are counted separately from input errors. I update the comment to say `Fail`. The local `jobs` variable keeps its name, and only the named argument changes. I should check how `preflight` is used further down, and whether its checks use `DoctorCheckStatus.Fail` the way the batch window's do. A test should pin down that a report with a Fail summary status comes back true from this callback and any other status comes back false. It should also check that the concurrency value still reaches the pipeline.